The charting code in Base_Lib does not compile. Its using directives point at namespaces that no longer exist (Base_Lib.ObjProcessing, Base_Lib.Curve, Base_Lib.Styles.ControlStyles as a namespace). Its font-size checks use enum member names that are no longer defined. The library needs to build again so that small charts still get the small fonts and other charts get the medium ones.

The chart file imports Base_Lib.ObjProcessing and Base_Lib.Curve as namespaces. Curve is now reached through Base_Lib.Charts, and ControlStyles is a static class under Base_Lib.Styles, not a namespace. I replace those imports with a static import of Base_Lib.Charts.Curve and an alias that binds ControlStyles to Base_Lib.Styles.ControlStyles. The alias matters because System.Windows.Forms also has a ControlStyles type, and an unqualified name there would be ambiguous. The other user-control and chart files that imported ControlStyles as a namespace get the same treatment: a static using or the same alias. The enum members are now called FontSizeCategory.SmallFonts and MediumFonts, so I update OnPrepareChartForDrawing's argument and the nested override's comparison. The coordinate-system chart needs the same updates.

Behaviour must stay the same. IsSmallChart selects SmallFonts, and anything that is not SmallFonts falls back to the medium fonts. A test should check that a small chart ends up with the _Small title and value fonts and that other charts get the medium set. It should also check that TitleFont is non-null once preparation has run.